Two viewer bugs need fixing. "Open in foreground" on a DORVIZA link opens the wrong page, because the browser passes the link's full file address and the document ID is read from the wrong place. A page whose stored content is null errors instead of showing the empty-content page. Both links and empty pages should work.

In the link-opening handler, the document ID is currently taken as `open.Substring(2, 9)`, which expects the string to begin with "[[" and the nine-digit ID. The browser actually gives the full address, something like a file: URL ending in "[[100000002,pm~]]", so those characters come from the scheme and path, not the ID. The ID follows the "[[" at the start of the file name. Taking `Path.GetFileName(open)` before the substring fixes this. The mhtml branch further down already uses the file name, so the two become consistent. A short or malformed name would still throw, but the surrounding code traps errors.

In the document-complete path, `_loadedDoc.Content` goes straight to `Encoding.UTF8.GetString`, which throws on null. A page without content displays the empty-content page, which is never MHTML, so I skip that block when Content is null. Tests should null a page's content and check that the "Empty DORVIZA Document" text appears. They should also set an anchor href to a full file path and check that the right ID opens.